The web host has no way to compress HTTP responses, even though smaller payloads would help clients on slow links. An opt-in compression setting in the startup options is wanted. The robots.txt handler should also answer reliably wherever it sits in the pipeline.

The pipeline setup in WebApplication goes straight from the console logging callback to UseSession and then routing, authentication, authorization, Swagger UI and Elmah. Nothing compresses responses. I'll add a flag, EnableResponseCompression, on the start options. When it is set, I call UseResponseCompression ahead of session and routing, so the compression middleware wraps everything that writes a body. That flag has to be added to the options type. The response compression services probably need registering as well, under the same flag, and I still need to check where services are configured.

SetupRobots currently calls UseEndpoints with MapGet for "/robots.txt". That depends on UseRouting having run earlier, and it ties the handler to endpoint routing. I'll switch it to a branch built with app.Map("/robots.txt") and Run, which works without routing. One difference is that Map matches any HTTP method, not just GET, and that is acceptable for a fixed text response. Tests should check that robots.txt returns text/plain with "User-agent: *\nDisallow: /". They should also check that the response carries a Content-Encoding header when the flag is on and the client sends Accept-Encoding, and no such header when the flag is off.